The beacon spawner's flight and landing code uses names that hide what the values are. The Bezier sample is called `tmp`, the two instantiated beacons are `beacon1` and `beacon2`, and the shifted array element is `test`. Several locals are also declared with throwaway `new Vector3()` or `new Quaternion()` values that get overwritten right away. Readers have to trace each value to tell which beacon is the moon one and which is the planet one. I want the names to say what each value is, without any change to flight, landing, or beacon-pairing behaviour.

Each frame the spawner samples a cubic Bezier from its start toward the landing point's collider position. The last control point sits 10 units along `landingPoint.up`. The sample goes into `tmp`, which is first set to `new Vector3()` and then immediately overwritten by `GetBezierPoint`. It is used to place the transform and to face it along travel as `tmp - prevVec`. In `OnCollision`, `beacon1` is created at `landingPoint.position`, parented to `mirror`, and scaled to 0.1. `beacon2` is created with the first one's rotation, parented to `planet`, and given the first one's local position. So `beacon1` is really the moon beacon and `beacon2` is the planet beacon. That matches the arrays they are pushed into, `moonBeaconArray` and `planetBeaconArray`. The cap on those arrays shifts the oldest entries into a variable named `test` and destroys them.

The need is clarity only. Numbered names and `tmp`/`test` force the reader to rebuild the moon-versus-planet mapping from parent assignments. The dead initializers suggest the default values matter when they do not. I will rename `tmp` to `point`, `beacon1` to `moonBeacon`, `beacon2` to `planetBeacon`, and `test` to `oldBeacon`. I will also fold the dead `new Vector3()` and `new Quaternion()` declarations into direct `var` assignments from `mirrorT.localPosition` and `mirrorT.rotation`. I could rename the arrays or split `OnCollision` into helpers for the moon side and the planet side. I am not doing that, because those are fields and possibly referenced elsewhere, which I would still need to check. Restructuring the method would also widen the change beyond naming. I keep `mirrorT`, `planetT`, `mirrorBehaviour` and `localBehaviour` as they are, since they already say what they hold.

I need to check the type inference in this JavaScript-style dialect. `var point = GetBezierPoint(...)` should infer `Vector3` from the return type. `var localPos = mirrorT.localPosition` and `var rot = mirrorT.rotation` infer `Vector3` and `Quaternion`. Those are the same types the explicit initializers gave before, so `planetT.localPosition = localPos` and the `Instantiate` rotation argument still compile. `oldBeacon` gets whatever `Shift()` returns, just as `test` did. It is still cast with `as GameObject` before `Destroy`, and it is reused for the moon array, same as before.

Behaviour must stay identical. That covers the first-frame facing measured from the spawn position through `prevVec`, the clamp of `time` to 1 before `OnCollision`, and destroying the oldest pair when the array length is `>= 3` before pushing. The push order also stays the same, planet first and then moon, so the two arrays remain index-aligned. Nothing else in the file needs to change, as long as no other code relies on these local names, and as locals they cannot be referenced from outside.

A test should fire a spawner and check that it lands. The moon beacon should be under `mirror` and the planet beacon under `planet`, with equal local positions, equal rotations, and `decaySpeed` copied. Spawning four times should leave three entries in each array, with the first pair destroyed.